Tax calculations for December 2024 give the wrong result. December is computed with the same tax type as April to November, so the basic allowance raised for December is ignored. December 2024 should use its own tax type so its payroll figures come out correct.

For SteuerJahr 2024, the code checks the month. Months below 4 get Steuer24. The else branch under the < 12 test builds Steuer24a in both arms, and the comment admits that. So December falls through to the November type. The same shape appears twice. One place converts an existing aktSteuer with convertSteuer and then sets KV_Proz to 14.6. The other builds a fresh object and sets KV_Proz to 14. I change the else arm in both places to build Steuer24b, and I rewrite the comment to describe three ranges: January to March, April to November, December. The 2024 branch still sets KV_Proz after the type is chosen, so that carries over unchanged.

Steuer24b has to exist as an ISteuer implementation with December's raised allowance. convertSteuer probably works with it, but I still need to check that. A test should set the year to 2024 and SelectedIndex to 11, then assert the specific A_SumLohn0 value December produces for a 3000 gross.